When a workbook holds several identical styles that share one parent, the trace content that EaWorkbookSerializer.GetWorkbookXml produces folds them into a single style. A cell that used one of the folded styles can end up naming a style ID that the content no longer contains, so the trace no longer describes how that cell was formatted. Every cell's style reference in the trace content should resolve to a style that is still present, whichever of the duplicates is kept. Without this, the trace stops being a faithful record of the workbook's formatting.

GetWorkbookXml turns a workbook file into an XmlDocument, and when it builds that content it merges styles that are equal and have the same ss:Parent. The case that matters is three such styles, s21, s22 and s23, all children of s20 and all holding the same NumberFormat and Alignment, with a cell pointing at s21. After merging, only one of the three should remain. The problem is probably in how cell references are rewritten: the first duplicate's ID seems to be dropped or left unmapped, so the cell keeps an ss:StyleID that no Style element carries any more. I still need to look at the merge code to see exactly which ID survives and where the remapping is missed.

The fix belongs in the merge itself. Every removed duplicate's ID has to be mapped to the surviving style, and every ss:StyleID in the content has to be rewritten through that map. The alternative of skipping the merge for referenced styles would keep the references valid, but it would give up the deduplication the trace relies on. The named styles "Default" and "Base" have no parent and are not duplicates, so they must pass through unchanged. A style whose parent differs must not be folded into one with the same body.

The test should not fix which of s21, s22 or s23 survives, only that the cell's ss:StyleID names a Style element that exists in the returned document. That leaves the merge free to keep any representative. The test writes a small SpreadsheetML workbook to a temp file, reads the cell's style through an XmlNamespaceManager bound to the ss namespace, and asserts that a matching Style node is found. The file is deleted in a finally block. The test class needs a using for the excel.utils namespace so it can reach EaWorkbookSerializer.